The boss and segment movement code is full of casts to double or float that add nothing, because another operand in each expression already forces floating-point maths. They make the arithmetic harder to read. Strip them out, but every computed position, altitude and animation frame must stay exactly the same.

In each expression I'm cleaning up, one cast is enough to make the division or comparison floating point. Any extra cast is noise. In the segment code, bossX and bossY are doubles, and `11f` and `6d` are floating literals. In `(float)segment / totalSegments` and `(float)deathTimer / (deathTimer - totalTimer)`, the left operand keeps its cast, so the right-hand casts can go. I'm deliberately keeping a cast wherever one is still needed rather than dropping them all. Removing `(float)` from `bossAltitude + 10` or from `segment` would quietly turn those into integer divisions.

The boss code is the riskier part. `initY - 3` compared against y, and `(y - initY)/40`, stay floating only if y is a double. The rounding comment and the `+ 0.5` suggest it is, but I still need to confirm the field type. If y were an int, the altitude mapping would collapse to integer steps. A test should pin down that altitude over the 0 to 40 pixel drop, the neck segment positions, and anim and tempValue come out identical before and after.